The cached TLS session class stores its first and second parameter sets under a type whose name, c_YUE, says nothing about what it holds. That makes the session cache hard to read and maintain. The type should carry a descriptive name that states it holds TLS session parameters.

TlsSession currently keeps two parameter objects, firstParameters and secondParameters, typed as c_YUE. The internal constructor takes them, and the FirstParameters and SecondParameters properties return them. The name c_YUE is unclear and gives a reader no clue that these are the session's negotiated parameters. I'm renaming the type to TlsSessionParameters. It is a pure rename, so the fields, constructor signature and property types change only in their type name. Storage, the creation and access stamps, use counting and the Base64 id formatting all stay the same.

A renaming refactor from the IDE is better than a wrapper or alias, because an alias would keep the opaque name alive. The type's declaration lives elsewhere, so it has to be renamed too. Every caller that builds a TlsSession or reads FirstParameters or SecondParameters probably references c_YUE and needs updating. Since the members are internal, the fallout should stay inside the assembly. Any reflection or serialization that relies on the type name still needs a look. A clean build is the main check. Existing session-resumption tests should pass without any change.